When log timestamps are turned on, a line logged right as the clock rolls over can get a wrong time. For example, the hour and minute come from one moment and the seconds from the next. Every timestamp should show one real instant, so the logs can be trusted when ordering or correlating events.

When log.createTimestamps is true, the timestamp string is built by calling DateTime.Now separately for the hour, minute, second and millisecond. Each call reads the clock again. If a boundary passes between reads, the fields mix two times. For instance, 10:59:59.999 followed by a read of 11:00:00.000 could print a time like 10:00:00:000 or 10:59:00:000, and that time never happened. The comment above the line already admits this.

The fix is to read DateTime.Now once into a local and format every field from that one value. I'm keeping the same concatenation and the same "D2"/"D3" formats, so the output shape stays exactly as it is today. I considered switching to a single format string, but that risks changing the colon-separated millisecond layout. I'll also replace the comment so it describes the new behaviour. A test can't easily force a boundary crossing, so it should at least pin the format: two-digit hour, minute and second, three-digit milliseconds, colons between them, and a trailing space.